The media player no longer matches the shared common and logging code. Startup still refers to application-type, category and severity names that those libraries no longer offer, so it fails to build. Startup also sets the recorded video extension to a literal placeholder string. I want startup to build again, log under sensible categories and severities, and use a real video file extension.

At startup the code calls SetApplicationType with MainApplicationType.iqmp and sets the log threshold to Severity.Minimal. It logs command-line arguments under Category.ProjectInfo with Severity.Debug1. When no interactee is found, it logs the exception under Category.Error. The shared enums now expose members such as MainApplicationType.IQMP, Category.CONFIG, Category.COMM and Category.GUI, and Severity.error and Severity.debug, so these references no longer resolve. VideoExtension is assigned the text "<video extension>", which can never match a file on disk. I will set it to ".avi", but I still need to check that this matches what the recorder actually writes.

I am choosing categories by subsystem rather than by message type, because the old Error and Info buckets no longer exist. The command-line dump is configuration, so it goes under CONFIG at debug. The failed port negotiation is communication, so it goes under COMM. The startup threshold becomes Severity.error, which seems the closest match to Minimal, though I should confirm how thresholds compare in the new library. The same renames are needed in the working-folder and update checks, the help config loader, the recording settings dialog and the Dalvator client. Any other remaining references should show up as compile errors. A test should check that startup registers the IQMP application type and the ".avi" extension, and that logging initialises without throwing.